The C# code in this XML/RadeProtocol handling is noisier than it needs to be. It declares an exception variable that is never used, wraps a catch body in an extra pair of braces, and converts an index to a string by hand. Warnings and clutter make the code harder to read. Tidy these spots without changing what the code does.

In the serialization path, the code tries `StringImpl.getBytes(xml, "UTF8")`. If it catches `java.io.UnsupportedEncodingException`, it falls back to the single-argument `getBytes(xml)`. The catch names the exception `exc` but never reads it, so the compiler probably warns about an unused variable. The fallback also sits inside a redundant inner block. I will drop the variable name and keep only the type, and remove the extra braces. The fallback behaviour stays exactly the same.

In the array validation loop, the mismatch message is built as "[" + `System.Convert.ToString(i)` + "]" + mismatch. With string concatenation, C# already turns the int `i` into a string, so I can write `i` directly. For an int, the result is probably the same text as `Convert.ToString(i)`, since both use the current culture. These are cleanup-only edits, so no new test is needed. An existing check that the mismatch prefix still reads like "[2]" for an invalid element would confirm nothing changed.